The admin portal lets an administrator restrict sign-in for a domain controller to chosen organizational units, with an option to also allow users in their child OUs. No end-to-end test covers this flow today, so a regression in the OU tree, in saving or deleting permissions, or in the include-children toggle could go unnoticed. I want a test that shows an OU permission really decides who can sign in, and that users in sub-OUs are admitted only once child OUs are included. Access control depends on this behaving correctly.

The test class already drives the portal through a Browser helper: signing in as admin, posting forms, and reading Body and Location. The Portal helpers give unique names and a Request step that seems to let work settle. Other admin flows such as SMTP settings have end-to-end tests, but OU permissions have none. The directory behind 127.0.0.1 probably has a Sales OU under dc=corp,dc=local. Alice sits directly in Sales and Carol is probably in a child OU beneath it. I need to confirm this against the test directory fixture before I rely on it.

The test should walk the real admin endpoints rather than call the business layer to set up state, so the controllers and sign-in check are both exercised. First I add a domain with AddDomain under a unique DisplayName. I look up its Id through DomainControllerBusinessLayer, since AddDomain probably does not return it. Next I check that GetOUTree lists Sales and save a permission on Sales with IncludeChildOus false. Then Carol's sign-in must answer with the ou_not_matching invalid marker while Alice's must redirect to /Home/Index. After that I find the permission Id with GetAllSelectedOusDetails, using a PaginationDto with PageSize and SortField. I flip IncludeSubOus to true and check that Carol now reaches /Home/Index. Carol's and Alice's first attempts share one Browser, and Carol's attempt after the toggle uses a fresh one.

Cleanup matters because the domain is shared state. DeleteOUPermission is asserted as part of the flow, and DeleteDomain goes in a finally block so a failed assertion does not leave a stray domain for later tests. I call Portal.Request after adding the domain and before reading the permissions, probably so writes are committed before the direct data-layer reads. The key points the test must pin down are that the child-OU user is rejected before the toggle and admitted after it, while the direct-OU user is admitted before it.